PreAlloc on the game object allocator always instantiates the full requested count, even when the pool already holds objects. Calling it for a total pool size overshoots and wastes memory. It should only create what is missing to reach the requested total.

Right now PreAlloc loops from zero up to count and instantiates a fresh copy of mFunc.template each time, parenting it under mFunc.attachTo. Its own doc comment admits the flaw: count is meant to be a total, yet a short pool still gets count new objects rather than the difference. Callers who ask for, say, a pool of twenty end up with twenty plus whatever was already there. I'll start the loop at mGameObjectList.Count instead of zero, so only the shortfall is created, and reword the comment to match. This is simpler than computing a separate difference variable and clamping it.

If the list already holds count objects or more, the loop runs zero times, so nothing is created and nothing is trimmed. I should check what the method returns in that case and whether anything after the loop assumes gameObject is non-null. The loop bound only works if every object this loop makes ends up in mGameObjectList, and if the list is meant to hold free objects or the whole pool. I need to confirm both. A test should prefill some objects, call PreAlloc with a larger total, and assert that the final count equals that total. A second call with the same number should create nothing.